In the fullscreen slideshow module, the navigation markers under the slides don't match the slides. If I set four picture rows but fill in only two pictures, the generated code still shows four navigation dots, two of which point at nothing. The number of navigation markers should equal the number of slides actually produced. Rows left without a picture should add neither a slide nor a marker.

Right now the loop that builds the slides appends an `<li ...>` to `strFullContent` only for rows whose picture box has text. The nav loop that follows is different. It runs `j` from 1 to `FullPicNum` inclusive and adds one `<li>&nbsp;</li>` per row. Every empty picture row therefore still produces a marker, so the carousel shows more dots than it has slides. The comments above both loops describe this mismatch as if it were the intended behaviour.

I'll count the slides that were actually emitted and drive the nav loop from that count. Adding a separate counter inside the slide loop would also work. Splitting `strFullContent` on `"<li "` needs no extra state, though, and it always agrees with what was really written. The split returns one more piece than there are slides, so the loop runs from 1 while `j` is less than that length. The content before the first slide is probably empty or not a slide, so it is not counted. Since the slides are written as `<li style=...`, the trailing space in the separator keeps the nav `<li>` items from matching. I'll also correct both comments.

A test should fill pictures 1 and 2 out of four rows and check that the preview contains exactly two `<li>&nbsp;</li>`. It should also check that the repeat-check label still reads "提示;", with no empty rows flagged.